The code that reads parameters from the XML request is cluttered with conversions that do nothing. Every node's text is turned into a string that is already a string, and the invoice id is turned into a string while it is being appended to a string anyway. The same kind of noise shows up in sibling files, including redundant object casts in a form. We want these no-op conversions gone so the parsing reads plainly and is easier to maintain, with no change at all in behaviour, defaults or error codes.

Right now each PARAM node (FILE, NUM, PNUM, PDAT, REG, POS, TPRG, TNUM) is read as nodo.InnerText.ToString().Trim(). InnerText already returns a string, so that ToString call just hands back the same string. The duplicate-movco check also builds its condition by concatenating idTestata.ToString() into a string. That concatenation already converts the value, and the text comes out identical either way. None of this is a bug. It is noise, and it makes each line look like a conversion is happening when nothing is.

I'm going to drop the redundant calls and leave everything else alone. Each ternary keeps its shape. A missing POS still defaults to 1 and a missing TPRG still defaults to "A". Convert.ToInt32 still throws on non-numeric POS text inside the try, so that case still ends in -1100. The condition keeps its quote doubling on numMovCo and its filter on IDTESTATA and STATO = 'S'. One alternative would be to fold all these lookups into a helper. That is a bigger refactor than the task calls for, though, and it would touch the error paths, so I'll keep the edit strictly local.

On edge cases: the nodo != null guard stays, so a missing node never reaches InnerText. InnerText never returns null for a node that exists, so removing ToString changes no null behaviour. For idTestata I should still check its declared type. If it is nullable, implicit concatenation of a null value gives an empty string, which is the same thing ToString gives for an empty nullable. Either way the SQL text should not change.

The same cleanup belongs in the sibling parameter readers. There I'll remove the ToString after InnerText, including the ISNSO check that compares against "S". I'll also remove ToString on an attribute Name before ToLower, and the redundant object casts in InvoiceStatusDetailForm's objArray assignments. Since behaviour is meant to be identical, existing tests should pass unchanged. If I add one, it should pin down that trimmed values, the POS and TPRG defaults, -1100 on a bad POS, and the exact condition string all stay as they were.